The futures/spot order code in the GallaVia layer no longer compiles against the current shared models. The futures open result type now exposes its failure text and size as Error and Quantity, but the market-open helpers here still fill the old property names. The file also trips over an ambiguous Logger reference. Please bring this file back in line so the solution builds. Failures must still report the exchange error text and successes the absolute requested size. Callers of the spot market buy and sell helpers should be able to read the result fields by meaningful names, not Item1/Item2/Item3.

Right now the two futures open paths build a TFuturesOpenResult in several places. There is the failed market open, the failed take-profit order, the failed stop-loss order, and the final success. On failure they set Success to false and put the exchange error's ToString into ErrorMessage. On success they set PositionSize to Math.Abs(quantity). Elsewhere in GallaVia, the scale-in code already assigns openResult.Error, openResult.Quantity and openResult.EntryPrice on the same kind of result. That tells me the model's members are Error and Quantity, and that this file is simply behind. Every ErrorMessage and PositionSize assignment here is a compile error.

The fix is a straight rename at each construction site: ErrorMessage becomes Error and PositionSize becomes Quantity. The values stay the same. Failures still carry the exchange error text, and success still reports the absolute requested quantity, not a fill read back from the exchange. The comments above the two success returns describe that semantics by property name, so I'll update them to say Quantity. Otherwise they would point at a member that no longer exists. I won't add an ErrorMessage or PositionSize alias on the model. That would leave two names for the same value, and the other GallaVia code has already settled on Error and Quantity.

The logging calls use Logger.TLogger.mLog, and Logger resolves through the blanket using of MeldaNo. The name is probably now ambiguous with another Logger type reachable from this file. Several other files are getting the same targeted alias, Logger = MeldaNo.Logger, so I'll use the same approach here rather than fully qualifying every mLog call. One alias line keeps all the call sites untouched. Unlike the files that keep both the namespace import and the alias, I'm replacing the import outright. Before I do, I need to confirm this file uses nothing else from MeldaNo. If it does, I'll keep the namespace using next to the alias, as those other files do.

For mPlaceMarketBuy and mPlaceMarketSell, the return type is an unnamed (bool, decimal, decimal). The comment in the buy path says the price is read once before the order and reused for sizing, the recorded trade and the returned tuple. Naming the elements Success, Quantity and Price makes that contract readable at the call site. I need to check inside both methods that the second element really is the quantity and the third the price, so the names don't lie. Tuple element names don't change the runtime type. Callers that deconstruct positionally or use Item1 through Item3 keep working, so this is additive for existing callers. It's worth a quick look for any caller that already declares its own conflicting names when it receives the result.

For edge cases, the error paths call ToString on the Error object from the exchange result, which is unchanged. The success path takes the absolute value, so a negative quantity passed for a short still reports a positive Quantity. Neither behaviour should move with the rename.

A test should pin down a few things. A failed open, TP or SL leg must return Success false with Error holding the exchange message. A successful open must return Quantity equal to the absolute requested quantity, including for a negative input. The market buy and sell helpers must expose Success, Quantity and Price by name, with Price equal to the pre-order price the method read, not the fill.